The Bloco F registers (F600, F700, F800 and similar) refer to the establishment type as just `Models.Estabelecimento`. With the Bloco I work adding another `Models` namespace nearby, that short name probably stops meaning the Sped model. These registers must keep compiling and keep using the Sped establishment.

Right now `RegistroF800` stores `_estabelecimento` as `Models.Estabelecimento` and takes the same type in `Append(IStringBuilder, Models.Estabelecimento)`. C# resolves that partial name by walking out from `GaldeZa.DI.PisCofins.BlocoF` through the enclosing namespaces. The Bloco I work probably adds a `Models` namespace that is found first, so the name would bind to the wrong place or fail to resolve. The cleanest fix is to write `Sped.Models.Estabelecimento` in the field and in the parameter. An alias or an extra using directive would also work, but writing the fuller name keeps each register self-contained and matches the existing partial-qualification style. The type itself does not change.

The same edit has to go into every register that implements `IRegistroEstabelecimento`: F600, F700, F800, and the register whose `Append` body is empty. The interface declaration probably needs the same treatment, and I still need to check whether it does. A successful build is the real test. Beyond that, generating an F800 line from a given establishment should produce the same output as before.